The watermark value passed through the course player, the offline download path and the watermark resolver is called a "token", but it is actually the student's own watermark text (course.WatermarkText). The misleading name makes the code harder to follow. It should be named for what it holds, with behaviour unchanged.

Today CoursePlayerPage copies course.WatermarkText (and fresh.WatermarkText on refresh) into a field named _watermarkToken. It passes that field to WatermarkResolver.ResolveAsync and to OfflineDownloadManager.DownloadAsync through a parameter also called watermarkToken. The resolver returns null when the watermark is disabled. It returns the string when it isn't blank, and otherwise falls back to the cached user's FullName, trimmed. Nothing treats the value as a token. It is display text, and its own comment says "the student's own text", so "token" suggests an auth or signing value that isn't there.

I'll rename the field, the DownloadAsync parameter and the resolver parameter to text and watermarkText, and leave the logic alone. At least one call site passes the value as a named argument (watermarkToken:), so every caller has to be updated together or the build breaks. Any remaining caller of DownloadAsync still needs a look. The existing behaviour is what a test should pin down: null when disabled, the text when set, and the name fallback when the text is blank.